There is no test showing what the serialization API client does when the Sitecore endpoint refuses a request. Nothing checks that the environment's access token reaches the server as a bearer Authorization header. Nothing checks that a 403 surfaces to the caller as an error carrying the status code, or that the refused request is sent only once. I want a test that pins all three down. Without it, a regression in auth header handling or retry behaviour would go unnoticed until someone hits it against a real CM instance.

The existing tests in this class check how the named "Sitecore.Serialization" HttpClient is put together, for example that the primary handler is a CompressionAwareHttpClientHandler with GZip, Deflate and Brotli decompression. None of them sends a request through ISitecoreApiClient. So the client's behaviour when it talks to an endpoint is unchecked: how it attaches EnvironmentConfiguration.AccessToken, and what it does with a refusal. I want a test that runs the real DI wiring from AddSerialization and only replaces the network edge.

The clean way to do that is to register an extra DelegatingHandler on the same named client with AddHttpMessageHandler. The handler records how many requests arrive and what the Authorization header says, then returns a 403 without touching the network. The host is set to 127.0.0.1 port 9 as a fallback in case the handler is somehow bypassed, but the assertions rely on the handler having been reached. I prefer this to mocking ISitecoreApiClient, because a mock would skip the very header and status handling I want to check. The handler keeps its count in a plain property, which assumes requests are not sent concurrently. That holds for a single RunQuery call.

The test calls RunQuery with a small GraphQLRequest and expects an HttpRequestException whose StatusCode is Forbidden. It asserts the recorded header equals "Bearer secret" and that exactly one request was made. The single request rules out a retry loop on a refusal. If the client currently retries on 403, or throws some other exception type, this test will fail, and the client will need a look. The test also needs the new usings for threading, tasks, GraphQL.Common.Request and the configuration models namespace.